The test project has no way to drive the program's forms the way a person at the till does. Tests cannot click a button through its own Click handling, cannot find a control nested inside a form, and cannot answer a modal dialog or message box. Any test that calls ShowDialog simply blocks. Because of this, faults in dialog behaviour go untested. For example, nothing checks that cancelling the account choice returns Cancel, or that Enter on the e-mail keyboard accepts the address. I want tests able to open forms modally, answer them, and fail rather than hang when a dialog ignores its answer.

The test support module today only holds setup helpers such as settings reset. The test project has nothing that exercises the WinForms UI itself. A test can construct frmAccountSelect or frmEmail. Once it calls ShowDialog, though, the test thread sits in a nested message loop that nobody ends, so the test never returns. That is why dialog wiring has been left untested. That wiring is exactly what is shaky: the Cancel button on frmAccountSelect has no Click handler, and the Enter key of the on-screen keyboard in frmEmail does not accept the address.

I'll put a second module beside the existing one so the UI helpers stay separate from setup. For clicking, I won't fake input messages. I'll invoke the protected Control.OnClick through reflection, which fires the control's own Click just as a mouse click does. Custom controls like the keyboard's butEnter work the same way under this, while PerformClick only exists on buttons. A real user cannot click a disabled control, so the helper asserts Enabled first and names the control in the failure. Finding controls by name goes through Controls.Find with searching children, so a test can reach into kKeyboard.

The central piece is answering modal windows while the action runs on the same thread. A Windows Forms Timer ticks inside the nested loop that ShowDialog runs. On each tick I scan Application.OpenForms for modal, visible forms. Each new one goes to the answer callback exactly once, and a HashSet keeps the once-only rule. I also record the window's text. For MsgBox windows the message lives in a private msgbox_text field, probably, so I read that by reflection and fall back to the form's title. Ignored windows are the main edge case: if a form is still open past the deadline, I set DialogResult to Abort. The test then sees a wrong result and fails instead of freezing the run. I copy OpenForms into a list before iterating because answering a window can close it. I'll add an overload that answers every window with a fixed DialogResult, and a WaitFor that pumps DoEvents until a condition holds or its seconds run out, for work that finishes asynchronously.

Production code needs matching fixes so the first tests can pass. frmAccountSelect needs an abCancel Click handler that sets DialogResult to Cancel. frmEmail's accept handler should also handle kKeyboard.EnterPressed.

The first tests should pin the behaviour down. Choosing from two accounts and clicking Cancel returns DialogResult.Cancel with Account left Nothing. Typing an address into txtEMail and clicking the keyboard's Enter returns OK, and EMailAddress holds the typed text. Both belong in the "Program" collection so they don't run in parallel with other tests that touch shared Settings.